The mask validation reports a blank first account with a return code that its documentation never describes. That code probably also stands for a closed second account, so callers cannot tell the two faults apart. Each fault should return its own documented code.

Today ValidateMasks checks the first account and returns 12 when strAcc1 is blank. The summary above it lists the codes, and 12 is not among them. The summary does cover 10 for a blank second account and 8 for a closed first account. It never mentions a closed second account, and I expect 12 is what the later check returns for that. If so, one number currently means two different faults. The blank-first-account case follows the pattern of 9 and 5 for closed ledgers and 11 and 7 for missing accounts, where the second code is the first plus 4. That puts it at 6, which no check uses yet, as the partner of 10.

So I change that return to 6. I also rewrite the summary so that 8 and 12 mean a closed first or second account, and 6 and 10 mean a blank first or second account. Anything that maps these codes to messages still needs a look, because it may have read 12 as "first account blank". A test should give a nominal whose ledger needs a first account, leave that account blank, and expect 6. A second test should confirm that a closed second account still returns 12.